In the animator, the speed pose and the secondary lean poses that are not currently active ease back to zero at a fixed 30% per frame. The active poses, meanwhile, follow their targets at the rate given by indexLean. So the fade-out of the old stance, or of the lean layers, runs at a different pace from the blend-in of the new one. This makes stance switches and the end of a lean look uneven. Both directions should move at the same tunable rate.

Right now the stance branch drives the active idle_of_speed (or L_idle_of_speed) toward InverseLerp(0, 35, velocity) with a Lerp factor of indexLean. The other stance's pose is pulled to 0 with a hard-coded 0.3f. The lean block does the same thing. When the lean condition holds, it sets the secondary lean layers directly. In the else branch, leanL_sec, L_leanL_sec, leanR_sec and L_leanR_sec are all pulled to 0 with 0.3f. The problem is the literal 0.3f. It is a second, hidden rate, and it does not follow indexLean. If someone tunes indexLean, only half of each transition changes, and the blend-out keeps its own fixed speed.

The fix is to use indexLean as the Lerp factor in all six decay calls, so blend-in and blend-out share one rate. I could add a separate decay field instead, but that keeps two knobs to tune for what should be one symmetric motion. Reusing the existing variable is simpler. One edge case: if indexLean is ever 0, the inactive poses will stop decaying entirely. If it is above 1, Lerp clamps and they snap to 0. Where indexLean is assigned still needs a look, to confirm its value stays in a sensible range. The comment above the stance branch says the inactive pose eases back "by 30% per frame", and it should be reworded to say it uses the same indexLean rate.

To test this, I would switch stance mid-ride and check that the outgoing speed pose reaches 0 at the same pace the incoming one moves toward its target for a given indexLean. I would also leave the lean condition and confirm that all four secondary lean times decay at that same rate.